The change items nested in the drawing session (the apply/unapply handlers plus their MemberwiseClone and ToString helpers) assign every return value to a throwaway local such as obj, obj2 or text and then return that local on the next line. The pattern appears dozens of times, adds noise, and makes the real logic of each undo step harder to read and review. I want these methods to return their values directly. Behaviour must stay exactly the same, with the same notes filed and the same values returned. The same cleanup is also wanted across the sibling drawing-server files.

Right now every implementApply and implementUnapply in this file ends by declaring a local object set to null and returning it. Examples are the callout visibility change, the header-properties change, the BOM table version change and the BOM row-bounds change. Each nested class also has a MemberwiseClone that calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it, and a ToString that stores ObjectImpl.jloToString(this) in a local named text and returns it. In the view-rebuild change the null local is called obj2 rather than obj, which is probably there to avoid clashing with an earlier name in the same method. None of these locals is read anywhere else, so they serve no purpose.

Nothing is broken here. The need is readability. These change items make up the undo/redo machinery, and the lines that matter are the ones before the return: invalidateExtents, updateSource, the newModifyNote calls and their flags such as DONOTREBUILDTHISVIEW, VISIBILITY and BOM. The extra two-line returns make each method look longer and more complicated than it is. Reviewers have to confirm by eye, every time, that the local is not touched before it is returned.

I'm choosing the plainest rewrite. Each return becomes a direct return null, return base.MemberwiseClone() or return ObjectImpl.jloToString(this). I considered a shared helper or base-class implementation for the repeated MemberwiseClone/ToString pair. I'm not doing that here, because each nested class declares its own with its own JavaFlags attribute, and the override and virtual modifiers differ: the doubly nested class uses override for MemberwiseClone, while the others use virtual. Consolidating them would change method resolution and signatures, and that is a riskier change than this one calls for. I'm also leaving every attribute, modifier and comment as it is.

The edge cases to watch concern evaluation order. In MemberwiseClone, the ObjectImpl.clone(this) call must still run as its own statement before base.MemberwiseClone(), and it does, because only the return line changes. In the apply and unapply methods, every side-effecting call still happens before the return, so the observation notes are filed exactly as before. Inlining a null literal or a single expression cannot change semantics. The declared return types stay object and string, so callers see no difference.

The same pattern appears in several other drawing-server files, where the local goes by names like result, tmp, return_Renamed, newObject or ret. Those get the same treatment so the codebase is consistent. Some of those files also have opaque short class names that are being renamed to descriptive ones. That is separate work, and this file doesn't need it for its own cleanup. After editing, I should grep for any remaining assign-then-return of these shapes in the namespace.

Because the behaviour is unchanged, a test should pin down the observable contract rather than the refactor. Applying and then unapplying a change item should return null from both, and should leave the target state unchanged afterwards, for example callout visibility, header properties, BOM version or row bounds. The test should also check that exactly one modify note is recorded per call for these examples, with the expected flag where one is passed. A MemberwiseClone on a change item should still yield a distinct instance of the same type. A clean compile with no new warnings is the other check worth making.